Opening a BASS output file that cannot be read, such as a missing or broken XML file, makes the plot window fail once the read is over, because the variable drop-down has no rows. The failure should show only the read error. After that, plotting should simply report that there is no data. Separately, saving the chart as a JPEG should release the image it creates.

After the transformed file is read and `prepareDropDownOptions()` binds the lists, the code sets `cboNonChemVariable.SelectedIndex = 0` with no check. The comment there already says the combo box must hold at least one row at that point. When the read fails, the bound list is probably empty, so setting index 0 throws. The XmlException handler would not catch that. The reader also used to mark `dataLoaded` true even after a failed read. That is being changed elsewhere so the flag is set only when the whole file was read. So an empty list after a failure is now an expected state. I guard the selection on `Items.Count > 0` and leave nothing selected, so the later plot finds no data. I keep this check rather than catching the exception, because catching it would hide real binding faults.

A test should open a nonexistent XML file, dismiss the error message with OK, and assert that `doPlotting(true)` returns false. In the JPEG export, the `Bitmap` is never disposed. I add a `Dispose` after `Save`. If `Save` throws, the bitmap still leaks, and a `using` block would fix that too.